The OMML-to-LaTeX converter gets several Word defaults wrong and breaks on some plain characters. A delimiter with more than one element runs the elements together with no separator, but Word puts a bar between them unless sepChr says otherwise. An n-ary operator with no chr becomes \sum, though Word's default is an integral. A bar with no position is drawn as an overline, though Word's default is an underline. LaTeX special characters in text (%, #, &, $, braces, backslash) are copied raw, which breaks compilation. The output should match what Word renders.

Today the "d" case reads begChr and endChr and wraps the content in \left and \right. It then runs TranslateChildren over each m:e with nothing in between, so a two-element delimiter such as (a|b) comes out as (ab). I'll read sepChr from dPr and default it to "|" when the attribute is missing. Before every element except the first, I'll emit it through DelimiterToken so it gets the same escaping as the outer delimiters. If sepChr has an empty val, I'll treat that as meaning no separator, so I only append when the separator string is non-empty. A test should cover three cases: the default bar, an explicit sepChr, and the empty value.

The other two defaults are simple inversions. NaryCommand maps a null chr through to the fallback, which is \sum. I'll add an explicit null arm mapping to \int and keep unknown characters falling back to \sum, updating the comment to say so. For "bar", the current test checks for "bot" and otherwise chooses \overline. That makes a missing pos an overline, which is backwards. I'll flip it so only "top" (case-insensitive) gives \overline and everything else, including a missing pos, gives \underline. Tests should check a nary with no naryPr chr, a bar with no pos, and a bar with pos="top".

Last, the text escaping switch handles a few relation symbols but passes %, #, &, $, braces and backslash through unchanged, and each of those is special in LaTeX. I'll escape %, #, &, $, { and } with a leading backslash. A literal backslash becomes \backslash padded with spaces, like the existing relation replacements, so it doesn't merge into a following letter. Whether the math-text path is the only one that reaches this switch still needs a look. A test should feed each of these characters through a run and check the output.